Comparing two result series with `==` reports them as equal when they share the same descriptor but hold different numbers of values. For example, a series with two readings compares equal to one holding only the first reading. Series of different length should compare unequal. Otherwise code that relies on equality treats truncated data as identical.

The equality method in `ResultSet` probably checks the descriptor first and then walks the values. It returns `true` once that loop finds no mismatch. The loop likely stops at the shorter series, so one series that is a prefix of the other slips through. The fix is to return `Count == other.Count` at that final point instead of a bare `true`. I could also compare counts up front and bail out early. I keep the change at the end because it is the smallest edit and leaves the existing descriptor and element checks untouched. The `GetHashCode` that follows still needs a look so it stays consistent, but unequal objects may share a hash, so that is fine either way.

The test should build a series with two values and another with the same descriptor holding only the first value. It should then assert that `==` gives false. This pins down the prefix case rather than a simple value mismatch. The test name says descriptors with the same id, which sets up exactly that situation.